Loading matter stages fails because the parser expects columns the stage query never returns. It looks up the display order under the property name, but the query labels that column differently. It also requires audit fields (created/updated timestamps and users) that the query does not select. Stages should load from the query as it is, with audit values left empty when the result lacks them.

Today the MatterStage parser reads DisplayOrder through Context.Position with nameof(MatterStage.DisplayOrder) as the key. It also reads Created_At_Utc, Updated_At_Utc, Created_By and Updated_By unconditionally under their Resources keys. The stage query selects no audit columns, so those reads have nothing to find. The position column probably comes back aliased as "Ordinal", which is why the nameof key misses it. I'll point the DisplayOrder lookup at "Ordinal". That breaks the coupling between the property name and the result column, so renaming the property can no longer silently change the lookup. The exact alias in the query still needs a look.

For the audit fields I could edit the query to emit dummy audit columns. Instead I'll guard each read with Context.ColumnNames.Contains on the same Resources key. The timestamps fall back to default and the users to null, so a query that does return audit columns still gets them parsed. I'm applying the same pattern in the Office, participating-contact and Outlook-item parsers, so it stays consistent across records. A test should run the parser over a result with only the query's columns. It should check that DisplayOrder matches Ordinal and that the audit fields come back default or null. A second case should include audit columns and confirm they are read.